The main printer form has small readability problems that make it harder to maintain. The constructor reads the current UI culture into a local variable that is never used. Serial reads pass a hard-coded byte count that repeats the size of the buffer they fill, so the two can silently drift apart if the buffer size changes. The buffer-merging code uses an unhelpful temporary name, and the language menu handlers set up throwaway locals. I want this tidied with no change in behaviour: same read sizes, same byte order, same language switching.

In the constructor, the current UI culture name goes into a local `culture` that nothing reads afterwards. It is dead code, so I can drop it. The `englishToolStripMenuItem_Click` and `chineseToolStripMenuItem_Click` handlers each put a culture string into a local and pass it straight to `CurrentCulture`. Passing "en-US" and "zh-CN" directly reads more clearly and does the same thing.

The more useful part is the read calls. In `DataReceivedAction`, `receivedData` is allocated as 16 bytes, and both `currentPort.ReadData` calls then pass the literal 16 as the count. The printer query path does the same thing with a 4-byte array and a literal 4. The literal duplicates the allocation, so if someone later resizes the buffer and misses the count, the read either asks for more than the array holds or leaves part of it unused. Tying the count to `receivedData.Length` keeps the two in step. I could introduce named constants instead, but the array is declared only a few lines before each read, so using its own length is the most local and least ceremonious fix. The values today are identical, so nothing changes at run time.

In the accumulation branch, `data2` becomes `combined`, which says what the array holds. The existing comment describes appending new bytes after the held ones, and the rename fits that description. The copy loops, the combined length of `dataReceived.Length + data.Length`, and the final assignment to `dataReceived` all stay as they are. Only the identifier changes.

None of this touches other files. The only check needed is that no other code in this file refers to the removed locals, and they are all method-scoped. A test should show the behaviour is unchanged. Each read in `DataReceivedAction` should still request 16 bytes, and the printer query read should still request 4. Appending 2 new bytes to 3 held bytes should still give a 5-byte buffer in arrival order. Each language menu item should still call `CurrentCulture` with its respective culture string.